The tests put the player at the centre of a map cell by repeating the cell-to-world arithmetic with a hard-coded 1300 in several places. If the game's cell size changes, every copy has to be found and fixed. Tests should have one consistent way to stand on a given cell, tied to the game's own cell size.

Right now the harness's row-placement helper and at least two test files each compute a cell centre as 1300f times (index + 0.5f) on both axes and pass that to Place. The literal duplicates the game's cell spacing, which clsAgainstTheDeadGame exposes as cstCellDisp. If that spacing ever differs from 1300, the tests would silently drop the player off-centre or onto the wrong cell. The gate and end-cell tests would then fail for reasons unrelated to what they check.

I'll add a public PlaceOnCell(x, z) on the harness that uses cstCellDisp and keeps the +0.5 centring. The row helper and the other tests will call it, so there is one formula. I am not adding a cell overload to Place, because Place takes world floats and two int arguments would be ambiguous to read. Behaviour stays the same as long as cstCellDisp equals 1300, which I should confirm. The existing end-cell and gate tests already cover the change.